Several test classes each keep their own private copy of the same small helpers: one for the page FormMain is currently showing, and one for reading a saved setting back from the configuration file. Keep one shared copy so the test files stop drifting apart.

Right now at least two test classes define a private Page(FormMain) that reflects into "m_obChildForm" through Get<Form>. At least two define a private Saved(string) that opens the exe configuration and reads an AppSettings value. Each of those files pulls in System.Configuration just for that. Another class also has a private Flash wrapper that only forwards to BoardTestHelper.Read, so those callers can call Read directly. The copies are identical today, but nothing keeps them that way. The shared helper class, which already hosts Get, the click invoker and Info, is the natural home.

I'll make Page and Saved public static there. In Saved I'll fully qualify ConfigurationManager and ConfigurationUserLevel instead of adding a using. The callers then drop their private copies and their System.Configuration imports. Some files not covered here may still have copies, so I need a sweep of the other test classes. The existing tests that check saved values and the current page should pass unchanged, which confirms the behaviour is the same.